Accounts picked in the permission report wizard are put into the grid by a helper that builds each row on its own: name, detail, a blue underlined "Remove" link and the account SID as the row tag. The form has its own way of adding such rows. Account rows should come out of that one path so they always match.

Today the nested helper's AddAccountRow calls Grid.Rows.Add and fills every cell itself. It writes AccountName into column 0, AccountDetail into column 1 and "Remove" into column 2, styled blue in 9-point underlined Tahoma, and puts AccountSid in the row tag. It also keeps the new index in RowIndex. That copies the form's own row-building logic, so any change to the layout has to be made twice and can drift. I want the helper to hand the four values to the form's AddRowToGrid, reaching the form through Grid.FindForm() cast to frmBRWizardForPermission, rather than keep its own copy.

This has some edge cases. FindForm returns Nothing if the grid is not yet on a form, and the cast fails if the grid sits on some other form, so the helper must only ever be used with this wizard's grids. I still need to check that AddRowToGrid runs on the grid's own thread, or marshals there, and fills the same three cells, the same style and the SID tag. RowIndex is no longer set, so I need to check whether any caller reads it. A test should add an account and check the cell text, the link style and the tag.